Every car drives at exactly its set speed, so all cars in a round move in lockstep. Each car spawned during a round, or after the round's crash, should drive slightly slower than its set speed, by a random amount, so traffic varies. Intro cars should keep their set speed.

In Start, CarS finds the Manager and reads MS.game. It then tries to lower speed by Random.Range(-0.5f, 0) before copying it into maxSpeed. The guard requires MS.game == 1 and MS.game == 2 at the same time, which can never be true, so the random slowdown is dead code. Every car keeps exactly its set speed. The intent is clearly "either state", so I'm turning the && into ||. That leaves game 0, the intro, untouched. Because maxSpeed is assigned after the adjustment, the lowered value becomes the car's own top speed, and anything that restores speed later probably restores that value rather than the original.

Tests need updating. Spawned cars should have speeds in the range 4.5 to 5 and should all differ from each other. Where tests assumed a restored speed of exactly 5f, they should compare against the car's own initial speed instead.